On the hotel host's advanced settings, the logic tab's data is not loaded when its page is read from the device, and edits made there are not written back when the page is saved. Reading and saving that page should include the logic configuration, like the other pages.

The page read method handles its own sections, reports progress at 90, and then hands off to ReadDeviceRemarkAddSetReadPages. Nothing in that path touches the logic data when PageIndex is DeviceReadPageDefine.Page_LogicAndAuotoPro. The save method is similar: it finishes with SaveSceneInfo, clears isDeviceInfoChanged and reports 100, again with nothing for logic. So the logic tab shows stale or empty data and drops the user's edits.

I don't want to rebuild the logic read and write inside this class. I'll call SetmyLogic() to make sure myLogic is ready, then let it do the work. For reading I'll use ReadDeviceConfig(DeviceReadPageDefine.AllInfo) so the whole logic page loads the way the logic page loads itself. For saving I'll use SaveDeviceConfig(PageIndex), which writes only the parts the logic page has marked as changed. If either call fails, the method returns false, matching the other steps. On the read side this goes before the remark call. On the save side it goes before isDeviceInfoChanged is cleared, so a failed save doesn't wrongly mark the page as clean. A test should check that a logic-page read fills myLogic, that a save pushes the edits, and that other pages never call myLogic.